The users list opened by group type (for example, students via lvUtilizadores) shows each user's code, name, group and related fields. It does not show which card a user holds or which escalão they belong to. Staff who need those details have to open each user one at a time. The list should show the user's card number and escalão name as columns on each row, next to the data already there. This lets people check cards and escalões across a whole class at a glance.

The row class in QuabeLor.Data.Sige3 behind this list (probably UtilizadorInfo) reads a fixed set of columns from the data reader: Codigo, Processo, Nome, NomeCompleto, BI, Tipo, Estado, Grupo, TerceiroCodigo and deleted. It also pushes the same set into Parameters and lists them in FillProperties and FillTypes. Neither the card number nor the escalão is part of that set, so the grid has nothing to bind to. I add two properties: a long CardNumber, matching the card's numeric number, and a string Escalao holding the escalão name. A name is more useful to display than the refEscalao key.

The three lists are matched by position, so every place has to change together. In Parameters, FillProperties and FillTypes I put CardNumber and Escalao after TerceiroCodigo and before deleted. Their types are long and string. If any list drifts out of step, values land in the wrong columns. In the reader, Escalao follows the same null handling as Grupo, because a user may have no escalão. CardNumber is read directly with GetInt64, with no null check. That only holds if the query behind this row always returns a value, for example a default for users with no card. The view or query that feeds these columns still needs a look: it must join the active card and the escalão name, and it must not produce duplicate rows when a user has several cards.

A test should build a student in a group with an escalão and an active card. It then opens lvUtilizadores.ShowByGrupoTipo for students and finds that user's row. It checks that the CardNumber cell equals the card's number and that the Escalao cell equals the escalão's Nome. The existing checks still need to pass: the group name and the edit item resolving back to the user.